The grid column factory methods use different names for the same parameters. The lambda that binds a column to a property is called `expression` in some overloads and `path` in others, and the editor parameter has the unclear name `szum`. Callers that pass named arguments must remember which overload uses which name, and the wizard grids do not match each other. I want one consistent parameter name, `bindCol`, used everywhere for the binding lambda. Every grid view should still compile and show exactly the same columns as it does today.

This devices grid in the copy-devices wizard builds its columns through `GridViewBinder.AddColumn` and `NewColumn<DevicesGridItem, T>`. Two of those calls pass the binding lambda as the named argument `expression:`. The first is the fixed 30-wide `GridColumnType.Imagetype` column bound to `ImageType`. The second is the 200-wide `ModelDisplayTitle` column. The other columns (DeviceName, Host, Port, Username and the rest) pass the lambda by position. Once the factory parameters share one name, the two named calls stop compiling because `expression` is no longer a valid parameter name. The positional calls are not affected.

I could add compatibility overloads that keep the old names. But these overloads already differ only in optional parameters, so extra overloads would probably make resolution ambiguous and keep the inconsistency alive. I could also drop the names and pass the arguments by position. In the ImageType call, though, the column type comes first and `width:` is named, so the name is what keeps the call readable and clearly bound to the right parameter. Renaming the argument to `bindCol:` is the smallest fix and matches the channels grid next to it. The `FormatWith`, `AllowHtmlDraw`, `SetFixedWidth`, `Search(false)`, `Sort(false)` and `CompareWith` chains stay exactly as they are.

Every other call site that names these parameters needs the same rename. That includes `path:` in the auto-discovery grid, and `szum:`, which becomes `columnEdit:`. I still need to search the solution for any remaining `expression:`, `path:` or `szum:` uses on `NewColumn`. There is no behaviour to test beyond a clean build. A quick check of the wizard should confirm the image column is still 30 wide and fixed, and the model column is still 200 wide and sorts with the default string comparer.